The zone read and write code computes addresses and lengths using the bare number 26 for the zone record size. Other record types repeat their own sizes the same way, so a layout change means editing many scattered literals. Each record size should be defined once and shared by all the code that uses it.

Today the zone write builds its start address as MappaRam.ZonePrg plus FromPanel * 26, and passes (FinePanel - FromPanel) * 26 as the length to ScriviPacketStruct. The read path also starts its buffer offset s at FromPanel * 26. The 26 carries no name. The same pattern shows up elsewhere: 25 for holidays, 34 for triggers, 18 and 64 for custom bitmaps and labels, 21 for repeaters, 20 for hornet modules, 38 for timers, 56 for amp modules and 52 for panels. I'll name each size once in AnchiseGeneral, as ZONESTRUCT_SIZE and the others, and replace the literals with those names so the address math stays in step.

This changes no values, so behaviour should stay the same. Some literals stay, though: per-field offsets, increments like BufTxt += 5 and KAdr += 14, fixed buffer sizes like new byte[21], and the hornet read length of 20. Those probably need a look later to check they still agree with the named sizes. A test should check that the zone start addresses and write lengths for several FromPanel/FinePanel pairs are the same as before.